In the generated dungeon scene, the player's Shooting component is never linked to the HUD's Weapon Icon. TutorialShooting needs that link and should get it directly instead of searching the scene for it by name. The scene builder should wire the player's weapon UI reference when it builds the Canvas. Separately, the comment about the barrel fallback should explain clearly what it is doing.

Right now Canvas(Kit) builds the HUD, including the "Weapon Icon" GameObject with its WeaponUI and Ammo label. Nothing in the builder tells the player about that icon, so Shooting.weaponUIObject is left unset in the scene. DungeonScene calls Common.Player(k) and Common.Canvas(k) as two separate statements and throws away the player that Player returns. The simplest fix is for the canvas builder to take the player GameObject and assign player.GetComponent<Shooting>().weaponUIObject = weapon right after it creates the icon. I don't want a Find at runtime, and doing the wiring in the builder is where it belongs. Canvas only used Kit as a parameter, so I'm replacing that with the player rather than adding a second argument. That also forces the player to exist before the canvas is built. DungeonScene becomes Common.Canvas(Common.Player(k)). Any other scene builders that call Canvas will need the same update, which still needs a look. GetComponent<Shooting> assumes Player always adds a Shooting component. A test should check that the built scene's player Shooting.weaponUIObject is the Canvas child named "Weapon Icon".

Separately, the barrel comment points at a report, which isn't useful to a reader. I'm rewording it to say what it means: src/ has no plain breakable Object class. If a type named Barrel shows up, it gets used. Until then Roomba stands in as the other breakable Object. The code itself stays the same.